Back-button behaviour is spelled inconsistently across the Xbox app. Pages, the navigation service, the legend and voice commands use different names for the same back actions, so exit labelling and back handling can disagree. One shared vocabulary is wanted so that Back behaves and is labelled consistently.

The legend service labels B as "LegendExit" for Endpoint and ModalDialog items when the item's back action equals BackActionValue.ExitApp. The pages, though, return values of BackAction such as Confirm, Exit, DisplayConfirmExit and NoAction, and the VUI service compares against BackActionValue.ClearFooterStack. These names are scattered and overlapping, so whether the exit label appears depends on which spelling a page happens to use. I am settling on a single BackAction set: None, ExitApp, NavigateBack and NavigateHome. Every comparison should read against BackAction, and in the legend that means comparing to BackAction.ExitApp.

The legend only changes in which enum it compares against, and each case keeps its current logic. Elsewhere, GoBack has to return early on None and show the exit confirmation on ExitApp. VUI has to leave out the back command for a modal dialog whose action is None. The pages have to move to the new names, and NavigationItemType loses None, Back and ExitApp in favour of Default and Endpoint. A test should check three things. A page whose back action is None stays put on Back. An ExitApp page shows the exit label and asks for confirmation. A NavigateBack page returns through history.